In the incidencias form's employee selector and in the company selector, double-clicking a row should pick that row, as if it had been accepted. The selector should then close and pass the choice back. Users expect to double-click to choose. If the double-click does not close the selector, the employee's key and name never reach the incidencia, or the company never becomes the current one. Either way the user is left with a dialog that seems to ignore them.

I suspect the grid double-click in Erp_Sel_Empleado and Erp_Sel_Empresa is not wired to the same path as accepting a row, or it reads the wrong column, so it neither fills the caller nor closes. The handlers in both selectors still need a look. Several other selectors across the project seem to share this, so I am covering them with similar tests. The fix belongs in each selector's handler, not in the calling forms, because the callers already read whatever the selector leaves behind.

The test has to fail cleanly rather than hang on a modal dialog. When Erp_Sel_Empleado opens, the Contestador filters by "GARCIA", refreshes and watches FormClosing. It then double-clicks the visible ColNombreEmpleado cell in row 0, the cell a user would actually click. If the dialog is still open afterwards, the test records that and closes it, so the Assert.False fails instead of blocking. Back on the incidencias form, TxtClaveEmpleado and TxtNombreEmpleado must read "2" and "LUIS GARCIA RUIZ". For the company selector, I show it modelessly and refresh it. I find the row whose Colid_Empresa is "01" rather than trusting its position, then double-click ColEmpresa. The form must be disposed, and Glb_Id_Empresa and Glb_Estatus_Empresa must be "01" and "ACTIVO". Finally, no unexpected message box should have appeared.